Recasting a sword the player is wearing, from the recast tab of the identify window, has no test. We want one that walks the flow as a player would. It should check that the needed material and gold cost are shown. It should check that pressing the button sends the recast request for the worn sword. After the server's reply, the panel should show the new sword's icon and a tips window naming the sword it became. Without this, a regression in the worn-equipment recast path would go unnoticed.

The existing tests in this class already drive the identify window through its tabs, using helpers like Wear, Goods, Worn, Receive and Text. None of them cover the recast tab (the chb_menu_zhuanxi toggle and its "changejob" panel) for an item in the worn slot. I want a scenario test rather than a unit check of the request builder. The risky part is the whole chain: picking the worn sword from SimpleBag, filling the left panel, sending the frame, and reacting to the 14/32 reply with a refreshed icon and EquiptTipsView.

For setup I wear item 21004 and push one bag goods entry of material 100062, so the panel shows "1/1" and a cost of "3000". Before clicking, I set MeVo.instance.gold to exactly 3000 so the gold check passes at its boundary. I restore the old value right after, so later tests are not affected. I also clear socket.frames so that frames[0] is the recast request. I expect the bytes 14, 32, 2, 0, 0, 0, 10. The 2 is probably the worn location, and the last four bytes are probably the item id 10.

For the reply, I first update the worn slot to 21005. Then I send 14/32 with a zero result code, the same location and id, and the new template 21005. I run enough frames for any animation, then assert the icon sprite and the coloured tips name. Cleanup matters because fixtures are shared. I close the tips window and the identify window, and put 21004 back in the worn slot.